The upgrade-in-progress status page works out the current schema version by casting the raw schemaversion cell from tsysconfig itself, instead of using the shared schema-version logic that the rest of the application relies on. That logic lives in the GARTATRO.CF namespace. The page should report the version the common routine resolves, so that the polled status string ("schemaUpToDate,everythingReady,CurrentSchema,server") agrees with the rest of the system. The page must also keep building once that namespace is referenced.

Today, when a row and the column exist and the value is not null, the page sets CurrentSchema by casting dtschema.Rows[0]["schemaversion"] to int. It then reads ServerCurrentlyUpdating only above 133. I want that value to come from General.SchemaVersionUpToDate, passing CurrentSchema by ref, because this is the shared routine. It is probably also what decides whether the schema is up to date. The page should not keep its own interpretation. I am keeping the surrounding guard on row count and column presence, so CurrentSchema still starts at -1 when no row or column exists. What the helper does with the ref value still needs a look, since the later comparison against 133 depends on it.

Bringing in GARTATRO.CF causes knock-on problems. Enums.CacheItem probably becomes ambiguous or resolves to the wrong type, so I qualify it as GARTATRO.Enums.CacheItem. The same fix is needed in other pages that start importing the namespace, such as the scanning performance page. The HtmlEncode extension on the server name likely clashes as well. I switch to System.Web.HttpUtility.HtmlEncode, which is unambiguous and encodes the output. A test should pin down the comma-separated output: the value for the empty-table case, a schema at or below 133 leaving the server name empty, and a schema above 133 including the encoded server name.